When a damaged agent is frozen and then thaws, it comes back at full health. Damage it took before the freeze is lost, which makes freezing a free heal. After thawing, the agent should keep the health it had when it was frozen.

On freeze, ComponentFreezeAgent saves hp.HP into originalHP, swaps in frozenHP, and calls hp.OnReset(). On thaw it puts HP back to originalHP and calls OnReset() again. OnReset() probably refills currentHP from HP, so the agent ends up at its maximum no matter how hurt it was. Damage taken while frozen is meant to be dropped, and the existing comment says so. Damage taken before the freeze should still count.

My fix is to also save hp.currentHP at freeze time and write it back after the thaw-time OnReset(). I keep OnReset() because it probably resets other state too. I also push the value through SetAttribute with AttributeKeys.HP, since listeners such as health bars probably read that attribute rather than the field. If other code reads currentHP through another path, that still needs a check. A test should damage an agent, freeze it, hit it while frozen, then thaw it, and expect currentHP and the HP attribute to equal the pre-freeze value.